This category-change form, along with the vendor report, the purchase order book and sale screens, still calls its value conversions through GeneralClass.BrironexConvert. The project is moving to the SwilConvert conversion helper, so these references have to follow. Until they do, the form probably will not build, or it keeps depending on a name that is being retired. The screen must behave exactly as it does now. That means the same validation messages, the same same-category refusal, the same list of selected product keys, and the same tax-difference warning.

This form moves selected products from one category to another. When the previous-category combo changes, it converts the selected value to a 64-bit integer and asks wsGetProdbyCatg for that category's products. The comment notes that an empty selection converts to 0 and is still sent to the service. On save, it refuses to continue if either combo converts to 0 or if both convert to the same value. For each refusal it shows PresentCatg, NewCatg or CatgValSame, with the caption cut to at most 30 characters. It then walks the grid rows. Every row whose Select cell converts to true adds a comma and the PKProdID padded to 12 characters. Finally it calls wsUpdateCatgInTran with the new category, that string and the chkUpdInTran flag.

Every conversion in these paths goes through GeneralClass.BrironexConvert: ToInt64 on combo values, ToBoolean on grid cells, and ToString on the STaxCode and PTaxCode combo columns. The work is about which helper these calls resolve to, not about what they compute. The project is standardising on SwilConvert, and this form still points at the old name. The reports screen, the purchase order book and the sale history screen need the same switch. The purchase screen calls the helper unqualified and the sale screen reaches it through VelveMex, so each file keeps its own qualifier and only the class name changes.

I could keep the old name alive with a using alias in this file, or with a thin BrironexConvert class that forwards to the new one. That would shrink the edit, but the codebase would then carry two names for one helper and the old one would never go away. Changing each call site directly to GeneralClass.SwilConvert is mechanical and keeps the qualifier style this file already uses. It also leaves one obvious name to search for. I won't touch the surrounding logic. Re-ordering or rewriting the validation while renaming would blur what the change is about.

The risk is in behaviour that depends on the helper's edge handling. The zero checks rely on ToInt64 turning a null or empty SelectedValue into 0 rather than throwing. The row loop relies on ToBoolean treating an empty Select cell as false. The tax comparison relies on ToString mapping null or DBNull to the same string on both sides, so two blank tax codes compare equal. I still need to confirm that SwilConvert handles all three cases the same way BrironexConvert did. If it doesn't, empty selections could reach the service with a different value, or the tax warning could appear when it shouldn't.

Only identifiers change. The warning text that ends "Please Contact to BRIRONEX" is user-facing and stays as it is. So do the message keys and the 12-character padding. I still need to search the whole project for any remaining BrironexConvert references. I also need to check that every file which uses the helper unqualified has the right namespace import, so nothing ends up resolving to a missing type.

A test should pin down the observable behaviour on each path. An empty or zero previous or new category gets its message and stops. Choosing the same category for both gets CatgValSame. Ticking a few products produces the comma-joined, 12-padded key list, and with none ticked the list stays empty as the existing comment says. With chkUpdInTran checked and different sales or purchase tax codes, the tax warning is added. With matching codes, or with the box unchecked, no warning is added.